Several test classes each carry their own copy of a loop that climbs from the test output folder to find a file under the repository's stubs folder. Because the copies vary in form, they can drift apart. I want one shared way to locate stub files, so that each test simply asks for the stub it needs.

In DevServerTests, StandIn() starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it checks for stubs/Servers/ViteDevServer/npm, and if it reaches the top without a match it throws FileNotFoundException. Nearly the same loop appears in the UsdConverter, ClaudeCli, StepConverter, c4-cli and KioskBrowser tests. Some of those copies return the stubs/Servers folder rather than the file itself, and the C4Project and Kiosk copies use a while loop over Path.GetDirectoryName. I'm adding a small internal StubFiles.Find(params string[] parts) helper. It walks the same way and builds the path from "stubs" plus the given parts. If nothing is found, the message keeps the "stubs/…" form.

In this file, StandIn() goes away and the copy of npm is made from StubFiles.Find("Servers", "ViteDevServer", "npm"). The callers that need the stubs/Servers folder, such as ImportCell and the AiPromptTests relay, can get it by finding a known file and taking its directory twice. Codesys4Cli sits directly under stubs, not under Servers, which is why the parts list has to vary per call. ViewerServiceTests needs a using for dalnebex.Tests.Core. The tests that already exist should keep passing, since each lookup resolves the same file as before.